The invoice summary report can only show document type as a bare number, and it has no text label for whether an invoice is a sales or a purchase invoice. The type column should hold text, so the report can label sales and purchase invoices by name.

Today the refresh loop sets PozycjaRaportu.TypDokumentu to the integer cast of DokumentHandlowyPrefix. That column is also the grouping key, so a numeric type locks it to raw prefixes. I want the column to hold text. The prefix therefore becomes its string form, which keeps the same value visible and still one group per prefix. I also add a small static helper, tagRodzajFaktury, that maps the invoice-kind combo value to a label: 0 gives "Sprzedaż" and any other value gives "Zakup". The data layer is gaining separate sales and purchase procedures, so the report will be able to tell which kind it is listing.

TypDokumentu on the report item probably has to change to string as well. I need to check that, along with any bindings or sorts that expect an int. Ordering is an edge case: as strings, "10" sorts before "2", so any ordering or grouping by that column should be looked at. A test should pin down that prefix 5 comes out as "5". It should also check that tagRodzajFaktury returns "Sprzedaż" for 0 and "Zakup" for 1 and for other non-zero values, including negatives.